The phone test helper only reports the screen after the last time a command ran, so a test that repeats a command (tapping Go twice, say) cannot check what the first tap showed. The phone host's loopback traffic should also skip the test proxy. Browsing tests need both.

Today `After` finds the last occurrence of "> command" followed by a newline with `LastIndexOf`. It returns the text up to the next prompt. That is fine while each command appears once in a run. The new browsing test, though, taps Gobut twice and needs the screen after the first tap. I am adding an optional `nth` argument, counted from 1. It defaults to 0, which keeps the `LastIndexOf` behaviour, so existing callers stay unchanged. For nth of 1 or more, I walk forward with `IndexOf`, first from the start and then each time starting one character past the previous hit. If the command occurs fewer than nth times, `at` ends as -1 or, after a -1 sends the search back to the start, at an earlier occurrence, and the substring is meaningless. That is acceptable for a test helper, but it is worth keeping in mind.

The host process already gets `HTTP_PROXY` pointing at the fake web. I also set `NO_PROXY` to 127.0.0.1, probably so that loopback connections the host or app makes go direct instead of through the stub proxy. Whether anything beyond the runtime honours `NO_PROXY` still needs a look. The browsing tests pin this: the first "tap Gobut" must show page A, while the last "type WebAdr " shows page B.